When the system recreates the Firebase notification service between messages, a new notification can replace one that is still showing. The tapped notification may then open with the wrong message, because its pending intent's "Message" extra gets overwritten. Every incoming message should get its own notification, carrying its own message text, however often the service is rebuilt. This should also hold when two messages arrive close together. A message whose save to the local table fails should simply be skipped, and the service should keep handling later messages.

Today BUILDER_ID is an instance field set to 100. It serves as both the PendingIntent request code and the notification id, and it goes up by one only after notificationManager.Notify. A recreated service starts again at 100. The next message then reuses the tag "CyviLix" with an id that may already be posted, which replaces that notification. The matching pending intent, created with UpdateCurrent, also has its extra overwritten. There is a second gap inside a single instance. The id is read when the pending intent is built, and raised only after Notify. So two OnMessageReceived runs whose SaveModal awaits finish at about the same time could both read the same value.

I'm making the counter static so it lives as long as the process, not the service object. Persisting it would cost more than this problem needs. I also don't want to read and increment it at different points. I'll reserve an id in a single step with Interlocked.Increment right after the save, and keep it in a local builderId. The request code and Notify then both use that local, and the trailing increment goes away. The id is taken only after a successful save, so a failed message does not consume one. I'm wrapping SaveModal in a try/catch that returns. A storage failure then skips that one notification instead of letting the exception escape the handler. The handler is probably async void, where an escaping exception would be harmful. The comments need rewording to match.

The test should keep the shared service instance and also deliver messages through freshly constructed services. It should wait until each new notification is posted. Then it should check that every posted notification is still present and holds its own "Message" extra in order, which proves nothing was replaced.